The public logging hook on TestHelper is misspelled as "LogDeledate", and that typo shows up wherever callers wire up logging. It should be spelled "LogDelegate", so the name reads correctly and is easy to find. Users must assign TestHelper.LogDelegate.

TestHelper exposes a public static System.Action<string> field named LogDeledate. TestHelper.Log calls it to print "call {method}". When a receive object is present, Log also prints "receive data:" and the JSON-serialized object. Callers set the field before starting the host. The console example points it at Console.WriteLine, and the HttpHostTests static constructor points it at Logged.Enqueue. The only problem is the misspelled name. Behaviour is fine.

I'm renaming the field outright rather than adding a correctly spelled alias beside the old one. The users are the test helper's own example and tests, so one consistent name is cleaner than carrying both. Because it's a public field, every reference has to change together: both call sites and the three invocations inside Log. I still need to search the rest of the solution for any other reference to the old name. The existing tests already cover it, since HttpHostTests reads Logged after assigning the delegate. If they compile and still see the "call ..." entries, the rename is complete.